When an employee is edited, any work-quit type entered on the form is thrown away and the stored value is kept. HR cannot set, correct or clear an employee's work-quit type through a normal edit. The edit should save whatever work-quit type the form submits.

Today `Edit` loads the stored employee by `EmployeeCode` and copies three values from it onto the incoming entity: `CreatedBy`, `CreationDate` and `WorkQuitTypeCode`. It then pushes the entity onto the tracked record with `SetValues`. Because the stored work-quit type overwrites the form's value first, only the resignation path can ever change that field, and the doc comment says so on purpose. The fix is to stop restoring `WorkQuitTypeCode` so that `SetValues` takes the form's value. The creation stamp stays protected as before, and I update the summary to match.

The catch is that a form which does not post the field will now null out a work-quit type set by a resignation. The edit view and its view model probably need to carry the field, and that still needs a look. Tests should check that an edited work-quit type persists, that the audit creation fields are still kept, and that the salary lines still sync as before.